The phases-and-contacts tab of the volume calculation dialog does not load or save the volume calculation style. When the dialog opens, the oil-only, gas-only and "no contact" check boxes and the three contact choices do not show what the style holds. When the user confirms, their edits are not written back to the style. The tab should show the style's phases and its upper gas, oil–gas and lower oil contacts, and it should save the user's changes, so the volume calculation uses them.

This tab already copies its phase check boxes into the static flags on VolCalcTabBasePart, which the other tabs read, and it forces and enables the contact choices to match. What it lacks is any link to the VolCalcStyle. It does not override reset or apply, so the dialog never fills its controls from the style and never stores them back. The sibling tabs (facies, boundaries, results, saturation rows, report) are getting the same pair of overrides. I'll follow their pattern so the dialog behaves the same everywhere. In reset, I call base.reset, get the style through getVolCalcStyle, and return quietly if it is null. Then I read has-oil and has-gas, the three no-contact flags, and the three contact subjects through the Module1 accessors, indexing contacts 0, 1 and 2 as upper gas, oil–gas and lower oil. apply does the reverse: it writes only when a style exists and always returns base.apply(), so a missing style never blocks the dialog.

One ordering question needs a look. Setting the check boxes in reset may not fire the handler that updates the static flags and enables or disables the contact drops. If it doesn't, the dependency update probably has to run afterwards. A test should open the tab on a style with known phases and contacts and check that every control matches. It should then change each control, apply, and check the style. It should also confirm that a null style leaves the controls untouched and apply still succeeds.